The helper that plays seat 0 through to the game-complete page throws away everything the game printed along the way. Tests that need to check winner text or achievement output each copy the same roll-and-move loop. The helper should return the accumulated output so those tests can use it.

Today PlayToGameComplete loops up to 400 turns. Each turn it runs Dice, Blue0 to Blue3 and "wait 3", and it stops once StaticVariables.mGameState is GameComplete. It then asserts that state and returns nothing. So GamePagesTests and ServicesTests carry their own copies of the loop so they can keep the Run output. The GamePagesTests copy even uses a different stop condition: it looks for "shown: GameComplete" in the text, and it overwrites the text each turn instead of adding to it. I'll have the helper collect every turn's Run output and return it after the assert. The state check stays as the loop condition, since it is more reliable than searching the text.

Appending matters here. Achievements can print on turns before the last one, so keeping only the final turn's output could lose them. After this, both callers become one-liners. SignedInGameUnlocksItsAchievements prepends its setup output to the returned text. While I'm in ServicesTests, I'm also removing tests that duplicate MenuTests coverage, and I'm moving the AudioListener.volume check into the MenuTests sound test. The existing winner and achievement assertions then confirm the returned text holds everything printed along the way.